The SNMP action binders each spell out the parameter keys for the auth password, the privacy password and the varbind names as raw string literals ("PASSWORD", "PRIVACYPASSWORD", "VARBINDNAMES"). The set binder does the same for "VARBINDVALUES" and "VARBINDSYNTAXES". These keys are duplicated across several binders for both reading and writing, so a typo or a rename in one place silently breaks loading or saving of that step. I want every binder to use the action's single shared definition of these keys. The stored key values stay what they are today, so existing saved steps keep working.

Right now this binder reads the auth password with p.GetString("PASSWORD") and the privacy password with p.GetString("PRIVACYPASSWORD"), but only when AuthUserName is non-empty. It checks p.Has("VARBINDNAMES") before expanding the variable list with SNMPAction.ExpandString. On save it writes the encrypted passwords under the same literals, guarded by the authentication-protocol and privacy-algorithm checks. It also writes the contracted variable names under "VARBINDNAMES". Other names such as PAuthUserName already come from constants. Only these few keys are hand-typed, and they are copied across the sibling binders.

The fix is to reference constants on SNMPAction: PAuthPassword, PPrivacyPassword, PmItems and, for the set binder, PmValues and PmSyntax. They live on the action because the action and every binder read the same parameter bag. Keeping a private copy of the constant in each binder would just move the duplication around. Those constants must resolve to exactly the current strings. Otherwise steps that are already saved would lose their passwords and variable lists when they load. I need to confirm the values on SNMPAction before switching. One sibling binder resolves an unqualified PPrivacyPassword, so I need to check that it refers to the same value and not to some other local member.

In this file the change only touches those key names. The surrounding conditions stay as they are: the empty-username guard, the null-or-empty checks before Decrypt and Encrypt, the DonotAuthentication and DonotEncrypt guards, and the trailing true argument on the varbind Set. The other binders, both on the get side and the set side, need the same substitution for their reads and writes, including the values and syntax lists.

A test should round-trip a v3 step with an auth password, a privacy password and several varbind names. It should also load a step saved with the old literal keys and check that the passwords decrypt correctly and ListItems fills in.